Looking up the newest hand id from a stat file throws when the preflop cell list or the postflop hand id list exists but is empty. It should return no id (null) in that case, just as it does when the collection is missing, and not crash.

Right now the lookup null-propagates through StatData, the diagram data, and the list itself, then calls Last() and reads HandId. A null anywhere gives null, but an empty PreflopCellDatas or HandsIds list makes Last() throw. The old comment even admits this: the code only works if the list has at least one entry. An empty list is a normal state for a filter with no matching hands, so it should be handled like a missing one. I could add a Count check or a ternary, but then the list is read twice inside an already long null-conditional chain. The simpler route is to project each entry to a nullable int with Select and call LastOrDefault. An empty sequence then gives null rather than 0. That matters because 0 could pass for a real hand id.

The same fix applies to both the preflop and the postflop branches. I'll rewrite the comment so it describes the null result. The calls need System.Linq, which is probably already imported since Last() was in use. Tests should check that an empty list returns null in each branch, that a null collection still returns null, and that a populated list returns the last entry's HandId.